The JPEG canvas has a pen and a brush but no way to reach text settings or Arabic and Hebrew text handling. Users need a font on the canvas (alignment, opacity, and conversion of right-to-left text into shaped, visually ordered form) so that such text comes out correctly on images.

JpegCanvas today holds only m_pJpegImage, m_pPen and m_pBrush, the latter two built from the JpegImage in the constructor and exposed through read-only properties. Text functionality lives in a JpegFont type, and users need to reach it the same way they reach pen and brush: canvas.Font. I keep to the existing pattern. An internal m_pFont is created alongside the other two in the constructor with the same image, and a getter-only Font property returns it. A lazily created or settable font would break the symmetry with Pen and Brush for no gain.

Other pieces probably land with this. There is the Arabic shaping helper, and the bidi fix that makes trailing-space direction follow the preceding character only when nothing but spaces remains. Tests should reach the font through CreateImage(...).Canvas.Font. They should pin down ConvertArabic's shaping and reordering, a null input giving an empty string, Align rejecting 4 while keeping 3, and Opacity clamping to the range 0 to 1.